The error results raised across the billing applet code pass bare integers as their result code: 0 for a null component, 1 for a failed load, 2 for missing data, 3 for a failed operation or caught exception, 4 for a missing control. A reader cannot tell what a number means without hunting through other code. The same number is easy to mistype or reuse for a different meaning, so callers and logs that key off these codes become unreliable. We want every such result to carry a named, self-describing code, with the numeric values callers see today left the same.

In this file every failure path builds a `Result` with `this`, an integer code, `ResultSeverity.Error`, and a message. The integers follow a convention that only the messages reveal. 0 goes with "component is null" in `AddContactInformation`, `CheckOriginalContactAddress`, `OnClearContactDetails`, `GetServiceAddress` and both `ClearObject` paths, and in `ClearAccountContactIdentity`. 1 goes with "Unable to load" and "Unable to read resource file". 3 goes with caught `System.Exception` messages. 4 goes with "control is not found" in `ShowContactPreview`. Other files in the applet use the same convention, sometimes written with an L suffix such as `3L` and `0L`, so the code parameter is probably a long. One of them also uses 2 for "Could not found Account record".

The problem is that nothing ties a number to its meaning. Nothing stops someone from writing 4 where they meant 3. Anyone reading a logged code has to reverse-engineer the convention from the message strings. The mapping exists only informally.

I'll introduce one named set of applet result codes, `ResultCodesApplet`, with a member for each meaning: `NULLComponent`, `FAILEDLoad`, `NOTFOUNDData`, `FAILEDOperation` and `NOTFOUNDControl`. Every literal then gets replaced with the member its message describes. I could instead declare private constants in each class, but the same convention spans several files, and one shared definition keeps them aligned. The members must keep the old values: 0, 1, 2, 3 and 4 respectively. Downstream code may still compare against the numbers, so this has to be a pure renaming. If the `Result` constructor takes a long, the members must also convert to long without a cast. Typed as long constants, they drop straight in. An enum would need an explicit conversion at every call site, or an overload of the constructor, which I would have to check for.

In this file the mapping is mostly clear from the messages. The catch blocks become `FAILEDOperation`. The null-component branches become `NULLComponent`. The two `ShowContactPreview` branches for the missing `lblContactAddress` and `lblContactIdentity` become `NOTFOUNDControl`. `CheckOriginalContactAddress` has two codes: the failed load of ContactOrginal becomes `FAILEDLoad`, and its null-component branch becomes `NULLComponent`. The resource-file failure in `DisplayMessage` was 1, so it becomes `FAILEDLoad` even though "read" is not quite "load". Keeping the value takes priority over re-categorising it.

I won't touch any messages, severities, control flow or the places where results are accumulated with `+=`. The other applet files that build `Result` with literal codes need the same substitution. That includes the account view `InitView` paths and the synchronize methods, which mix in the `L` suffix. I should also search the project for any remaining literal codes, and for code that checks codes numerically, so nothing is left behind or depends on a changed value.

A test should pin each named member to its old numeric value. It should also drive at least one path per category and assert that the returned `Result` carries the expected code. Good candidates are a null component in `ClearObject`, a thrown exception in the try blocks, and a missing label in `ShowContactPreview`. The test should show that the codes observed by callers are unchanged.